The self-evaluation list in the evaluation BLL returns wrong results. The creator-name lookup is joined against the department user, not the creator, so sCreateByStr comes back empty or with rows multiplied. The later per-row scoring step reads a column name that is not in the result set, so it fails at runtime. Both should work: the list shows the real creator's name and the scoring loop completes.

In GetList, the query aliases TS_User twice, B for the department and C for the creator. The LEFT JOIN on C has the condition A.sCreateBy=B.sUserID. That condition never refers to C, so every C row matches whenever it holds, and none when it fails. C.sNameCHS is then either null or a cross product that inflates the rows and the count. The fix is to join on C.sUserID, which is plainly what the alias is for. Rewriting the query another way would change more than the bug needs. Further down, the loop over pPage.dt checks dr["COUNT"], but the value it goes on to build is named COUNT1. The column is probably COUNT1 as well. Reading a missing column throws, so I'll switch that lookup to COUNT1. I still need to check that COUNT1 really comes back from the SQL behind pPage.dt.

A test should insert one self-evaluation row whose creator differs from the department user. It should then assert that GetList returns exactly one row, with sCreateByStr set to the creator's sNameCHS. It should also run the code path that reaches the COUNT1 loop without an exception.